When an online duel finishes, the "ITS_A_LONG_WAY_TO_THE_TOP" achievement should move up to match the player's total of finished online duels and unlock once that total is reached. Progress on other step-based achievements, such as "YOURE_THE_INSULT_MASTER", must never go down when this happens.

Only a test file changes here, so I am pinning down how finishing an online duel updates achievements, not adding new game logic. The test sets both gentlemen to 5 HP, starts a quick match, and sets OnlineMultiFinishedDuelsCount to 24. It also puts "YOURE_THE_INSULT_MASTER" at 30 steps, then loses the duel at once. Afterwards "ITS_A_LONG_WAY_TO_THE_TOP" should have 25 steps and be UNLOCKED, which means the finished-duel count goes up by one and the steps are set from that total rather than bumped by an increment. The test compares steps and state together as a single tuple.

The second check matters just as much. If the end-of-duel handler writes steps for several achievements from counters that start low, it can overwrite a higher saved value. Keeping "YOURE_THE_INSULT_MASTER" at 30 checks that steps only move upward. I still need to check whether 25 is the achievement's actual threshold.